In deuces-wild play, a check for four of a kind that ignores wilds treats a deuce made wild as no card at all, so four printed deuces are missed. Printed values should count: a deuce made wild still counts as a deuce, while a joker never counts.

In the four-of-a-kind count, the branch that does not count wilds compares `sortedCards[i].CardValue` against `targetValue`. A card made wild carries `Suit.JOKERWILD` and the wild value `COUNT`, with its printed face kept in `ExtraValue` and `ExtraSuit`. So a deuce turned wild by the deck rules never equals the deuce target, and a hand of four printed deuces gives a count below 4 and fails the exact-4 test. I should read the printed value for `JOKERWILD` cards: `ExtraValue` when the suit is `JOKERWILD`, otherwise `CardValue`. I should not change how wilds are marked, since other code relies on `COUNT` so that wilds sort last. A true joker has `ExtraValue` `ACELOW`, so it still never matches as long as `targetValue` is never `ACELOW`. That probably holds, but I should confirm it at the callers.

The branch that counts wilds stays as it is, and the comment on the exact-4 rule needs rewording to match the new behaviour. A test should pin down three cases. First, four wild deuces with wilds ignored still form the combo. Second, three printed values plus a joker do not. Third, a non-wild hand behaves as before.